The doc comments on the case filter control name enum values that the code probably doesn't use, such as "Unknown", "ALL" and "All". A reader checking GetLegalHoldStates or IsEmpty against the comments gets the wrong member names. The comments should name the real values.

Two summaries in this control are out of step with the code. The comment on GetLegalHoldStates says the "both" option is Unknown. The comment on IsEmpty lists the cleared values as Unknown, ALL, empty name, -1 and All. The cause is probably that the enum members were renamed while the prose kept the old names. My understanding is that the "both" LegalHoldState member and the cleared values of the other two enum-backed criteria are all called Undefined. I still need to confirm this against the LegalHoldState enum and the body of IsEmpty before I write it. The same kind of stale wording appears in sibling views and controls, such as severity "OK" versus None and filter state names, so I'm fixing those comments in the same pass.

I'm changing only the wording, not the enums or the logic. The code is the reference, and the text has to follow it. The empty name and -1 entries stay as they are. I'm keeping the order of the IsEmpty list so each value still lines up with its criterion. The comment change itself needs no test. An existing or new test that checks IsEmpty is true when every criterion is at Undefined, empty name and -1 would tie the comment to real behaviour.